In the Tile Leakage dialog, the per-area volumetric flowrate has problems under Mono. A value like 1.75 does not show in full when the dialog is reopened. The per-area radio button's label also spreads over the number box beside it. The value should read whole and the button should sit clear of the box.

Today volumetricFlowrateAreaNumericUpDown has no DecimalPlaces setting, so it probably falls back to zero decimals. A fractional flowrate per area is then shown rounded, and maybe stored rounded too, when the dialog opens again. Giving it two decimal places lets 1.75 read as "1.75" in the current culture. The maximum of 1000 and the location stay as they are.

The radio button at (7, 43) already has a designer Size of 160×17. With AutoSize true, Mono measures it on its own and stretches it over the box at x 189. I could move the box instead, but the fixed size already fits, so turning AutoSize off and keeping the set Size is the smaller fix. I'll leave a comment saying why, since the designer will otherwise look odd. Nearby, the group editor and ExtendedNumericUpDown get similar Mono fixes. A test should apply 1.75 per area, reopen the dialog, and check that the box text is 1.75 formatted "0.00" and that the radio button's Right is no greater than the box's Left.